The item-dropping and gear-equipping code in GameScript is hard to read because of poor local variable names. The array that packs an item's fields for the network "Init" call is named MYREALREP. Every spawned drop object is just `a`. The gear base-stat array is `am`, and `a` is also reused as an inner loop counter nearby. Anyone changing drop or equip logic has to work out what each name means first. I want these locals to have names that say what they hold, with no change at all to what happens in game or over the network.

The same pattern repeats across several methods. Two item-spawn methods turn ids above 1000 into chips via a "Chip" RPC. Otherwise they build an eleven-element int array of id, q, zeros and a corrupted flag and send it through an "Init" RPC. The mod-slot and craft-slot clearing code builds a similar array from an item's id, q, exp, tier, corrupted, three aspects and three aspect levels. It empties the slot, network-instantiates the "i" prefab at the player's position and sends the array. The drop-held-item path does the same with the "i2" prefab at the mouse's world position. The two equip blocks fetch GetGearBaseStats into a local and add tier * 3 plus base stat times item level into GEARSTAT for each of the six stats whose base stat is above zero.

Nothing here is broken. The problem is the names. MYREALREP gives no hint that it is the serialized item payload the "Init" RPC expects. `a` for a spawned GameObject says nothing. Worse, in the equip blocks there is a `for (int a = 0; a < 3; a++)` inside the stat loop. A reader who has just seen `a` used as a GameObject in the drop code has to stop and check which `a` is meant. `am` for the base-stat array is also unclear.

I'll rename rather than restructure. The drop code is clearly duplicated, and pulling the instantiate-and-RPC sequence into a shared helper is tempting. But that changes call structure, and the paths differ in prefab name, position source and RPC name. I want a change a reviewer can confirm as behavior-neutral at a glance. I'll use `itemData` for the packed array, since it is the data the item object initializes from. I'll use `drop` for the spawned object, since in every case it is an item dropped into the world. I'll use `baseStats` for the GetGearBaseStats result, since that is what the function name says it returns. I'll leave the inner loop counter `a` in the equip blocks alone. Once the GameObjects are no longer called `a`, that counter stops being ambiguous.

The main risk is C# scoping. In each method I need to check that no other local or parameter named `drop`, `itemData` or `baseStats` exists. A clash with a local or parameter would fail to compile, and shadowing a class field would compile but mislead. The two `drop` declarations in the if and else branches of the spawn methods sit in sibling blocks, just as the two `a` declarations did, so they don't conflict. In the drop-held-item method, the chip branch only declares `drop`. The else branch declares `itemData` and its own `drop`, again in sibling blocks. I also have to rename every use, including the RPC argument arrays and the GEARSTAT expressions. Any use I miss becomes a compile error, which makes the change easy to check.

Everything sent over the wire has to stay identical. That means the RPC method names "Chip" and "Init", the RPCMode.AllBuffered mode, the prefab names passed to Resources.Load, the array lengths and element order, and the GEARSTAT formula. Those are the parts other clients and the item prefab's script rely on. As far as I can tell nothing outside these methods refers to the renamed locals, since they are method-scoped. I'll still search for other partial-class files that copy the MYREALREP name, which could be renamed to match.

For testing, the project must compile, and dropping items must behave as before. That covers a normal item, a chip id above 1000, a held combat chip, the mod slot and craft slots being emptied, and a corrupted item. Each should spawn with the same id, quality, tier and aspects on a connected client. Equipping gear should still raise the same player stats and play the stat animations.